Two bugs under Mono. First, the room status check fails when no user is logged in, so rooms are never checked. Second, a new row typed into the event schedule grid never gets into the event's schedule list, so the entry is lost. Both should work without an account and on Mono.

The room check loop calls Utility.getRoomStatusAsync(fi.room_url, user.session). When there is no logged-in account, user is null, and this throws before we ever reach the "通信エラー" handling. I'll pass user?.session so the call gets a null session. That means the helper has to accept a null session, and I still need to confirm it does. A test should run the loop with no account and check that rooms are still visited.

In the schedule grid, the new-row path builds scheduleInEdit and assigns it to schedule, but it never adds it to eventSetting.EventSchedule. The grid's virtual mode presumably counts on RowValidated or NewRowNeeded to commit the row, and Mono does not raise those events. I'll add the row to the list at this point and set scheduleInEdit to null. Clearing it keeps a later edit from adding the same row a second time. That is more reliable than waiting for events that never arrive. Whatever handler normally commits the row on Windows needs checking so that it doesn't add the row again. A test should edit the new row once and assert that EventSchedule grows by exactly one.